WallBoardDao.Current() hides database failures today. It logs the exception and then returns an empty wallboard list, so callers cannot tell that the query failed. Callers need the failure to reach them, so an outage is not shown as "no wallboards". A test should cover this.

Right now Current() catches any exception around the wallboard query, writes it to Logger with the "WallBoardDao.Current()" tag, and falls through to return wallboards.AsQueryable(). When the connection or query fails, that list is probably empty or partly filled, so the caller sees a normal result. The catch-all causes this: it logs and swallows the exception. I want to keep the logging and rethrow after it with a bare throw, which keeps the original stack trace. A wrapping exception would not give callers anything more. Callers of Current() that counted on the old behaviour still need a look, to check that they now handle or show the error.

The test file gains a test that points the context's connection string at a database that does not exist, calls dao.Current(), and asserts ThrowsAny<DbException>. It needs a using for System.Data.Common. ThrowsAny is the right check because the exact provider exception subtype can vary, and the test should only fix that some DbException reaches the caller.